The props bar keeps the player's equipped weapon out of sync with the selected slot. Using up the last item in a slot the player isn't holding clears their weapon anyway. Stacking onto the held slot doesn't refresh their attributes. Adding with nothing selected can fail. The weapon should always match whatever is in the selected slot.

Today, when an item's count drops to zero, its slot is set to null and UpdatePlayerAttributesAfterWeaponChanged(null) is called unconditionally. So finishing the last handle in one slot strips the weapon even when the player is holding another slot. I'll guard that call with i == curSelectIndex, so only emptying the held slot unequips. The other path that ends by updating attributes from propBarDataArray[curSelectIndex] does it with no check. When curSelectIndex is -1, meaning nothing is selected, that indexes out of range. I'll skip the update in that case rather than pass null, because no selection should leave attributes alone.

The branch that writes data into propBarDataArray[curSelectIndex] currently never notifies JBRoomLogic. I'll call the update there with the slot's new contents. A test should hold a handle in one slot while another slot's last handle is used. That slot should become null and Me.playerAttributes.weapon should stay "Handle".